On the main POS screen, the category bar and the extra-group bar have a fixed height. When there are more categories or extra groups than fit on one line, the tiles wrap. The extra rows then end up hidden or reachable only by scrolling, so cashiers can miss a category or an extras group entirely. Every category tile and every extra-group tile should always be fully visible, with each bar growing as tall as its wrapped tiles need. This should still hold after a category is selected.

Right now the menu card is a single-column TableLayoutPanel. Both _categoriesBar and _extraGroupBar come from TileFlow(), a docked FlowLayoutPanel with AutoScroll on, placed in rows that AddRow gives an absolute height: 52 for categories and 50 for extra groups. The flow wraps tiles once the width is used up. Any second or third line of tiles therefore falls outside that fixed row and is only reachable through a scrollbar, or gets clipped. That is the cause. Nothing sizes the bar to its content.

Tuning the absolute heights upward would only move the limit, and it would waste space when there are few tiles. Instead I want these two bars to size themselves. I'll add a small BarFlow() helper that starts from TileFlow(), turns AutoScroll off and AutoSize on. AddRow gets an optional autoSize flag that produces a SizeType.AutoSize row style. The percent rows for products and extras keep taking the remaining space, so they absorb whatever the bars grow into. Percent still wins if both flags are given. The size argument is simply ignored for auto-size rows. I'm keeping TileFlow unchanged for the product and extra panels, since scrolling is the right behaviour there.

The test should show the form and seed enough categories and extra groups to force wrapping, then reload the menu. It should assert that every ActionButton's bounds sit inside its flow's client rectangle, and that the flow itself sits inside its parent. Clicking a category and checking the category bar again covers the re-render path. The test should also confirm that the products panel still shows the chosen category's product.